Three server-side tag calls run without locking: suspending or resuming a tag's updates, setting a level alarm, and reading one back. Each checks that the tag handle is still registered with the server and then uses the tag. Meanwhile another thread can add or remove tags, or touch the same tag, between the check and the use. That can leave a stale handle or a torn alarm read. These calls should be atomic with respect to the server's tag list. The lookup and the tag access should happen as one step, and the return values should stay exactly as they are today.

Right now SuspendServerTagUpdates, SetServerItemLevelAlarm and GetServerItemLevelAlarm each call FindServerTag(self, TagHandle) to check the handle. If the handle is found, they write the OnOff flag into the tag or forward to SetTagLevelAlarm / GetTagLevelAlarm. Nothing is held across the check and the use. So a concurrent removal can free the tag after the lookup succeeds, and a concurrent alarm update can interleave with a read. The app object has a critical section at offset 248 from self. I take it to be the lock guarding the server tag list, but I still need to check that the code that adds and removes tags takes that same section. Otherwise this buys nothing.

My fix is to enter that critical section before FindServerTag and leave it on every exit path. I'd rather do that than lock inside FindServerTag, because the lookup and the tag access both have to fall under one hold. A lock only around the lookup would keep the race. The early return 0 needs its own LeaveCriticalSection. For the two alarm functions I store the result of SetTagLevelAlarm / GetTagLevelAlarm in a local, release the lock, then return it, so the return values do not change.

Edge cases: Windows critical sections are re-entrant on the same thread. So if FindServerTag or the alarm helpers take the same lock inside, there is no deadlock, but I should check whether they take any other lock, to avoid ordering problems. If a helper can throw, the lock leaks. A try/finally would be sturdier, but the rest of this code uses explicit paired calls. A test should remove a tag from one thread while another calls these functions, and expect either 0 or a valid result with no crash. It should also check that an unknown handle still returns 0 and leaves the lock free.